The per-line character limit (NumeroCharForLine) on this multi-line text control does not work. Typing past the limit should start a new line at the caret. Instead, the control compares the number of lines against the limit and then appends a line break at the end of the whole text. The result is that long lines are never wrapped, and stray breaks pile up.

Right now the key handler does anything only when iNumeroCharForLine is below 9999. Inside it, it checks Lines.Length > iNumeroCharForLine, so it is comparing a line count with a character limit. When that check passes, it sets Text = Text + "\r\n". That is wrong in two ways. The limit is never measured per line, and the break goes at the end of the text rather than where the user is typing. Reassigning Text probably also moves the caret. On top of that, Text turns line breaks into <BR>, so reading it and writing it back is not a plain append.

The fix is to find the start of the caret's line. I take base.Text up to SelectionStart, because base.Text keeps the real line breaks, and search back to the last '\n'. If the characters between that point and the caret have reached the limit, I insert Environment.NewLine through SelectedText. That puts the break at the caret and leaves the rest of the text alone. Control characters such as backspace and Enter have to be skipped, or deleting at a full line would add a break. The test should type "abcdef" with a limit of 4 and expect the lines "ABCD" and "EF". The uppercase in the expected lines probably comes from the control's own casing.